Buildings can't answer the ownership questions that the grid needs. Is a building the logged-in user's or a teammate's? Does it count as the user's own under the building definition's shared rule? Today each caller has to work this out separately. Both checks should be available directly on the building.

The building handler keeps a `buildingModel` and can reach `facade.loginUser`. It has no property for the ownership relationship, so any code that asks whether the player may act on a building has to repeat the user comparison itself. I want two read-only properties. `isMineOrTeams` simply delegates to `loginUser.IsSameUserOrTeam(buildingModel.user)`. `isMineOrTeamsShared` is stricter. It is true when the building's user is the same user as the logged-in one. It is also true when the owner is on the same team and `buildingModel.def.shared` is set. That way team buildings count only when their definition allows sharing.

I keep these as computed getters instead of cached fields, because ownership or login can change. Note that the first property calls `IsSameUserOrTeam` on the login user, while the second calls it on the building's user. If that method isn't symmetric, the two could disagree, so that needs a look. A null `buildingModel.user` would throw in the second property. Tests should cover four cases: own building, teammate with a shared definition, teammate with an unshared definition, and a stranger.